The commission filter screen fails in three ways. When no carrier is selected, the code that refreshes the product list casts the carrier selection directly and throws. The loop that looks for the deposit commission type assumes every item is a carrier commission type, so it throws InvalidCastException when the list holds plain commission types. When saved filters are restored, the chosen commission type is lost, because setting the commission item afterwards rebuilds the type list and selects the first entry. The screen should tolerate having no carrier, handle either kind of type item, and restore saved filters exactly.

Three separate spots cause failures here. In the product-list refresh, after the phone selector's SelectedRecords is cleared, the code calls the CommissionTool service operation GetProductListByCarrier. It passes the identity it gets by casting viewCarrier.SelectedItem.DataValue to Carrier. With no carrier selected, that expression fails before the service is reached. The class already exposes IsCarrierNull, so I'll guard the call with it and leave ds null when there is no carrier. The code after that assignment still needs a look to confirm it copes with a null DataSet rather than dereferencing it blindly.

In the deposit search, each item in viewCommissionType is cast to CarrierCommissionType and its Identity is compared to DepositCommissionTypeID. That list can hold plain CommissionType objects, though. This method inserts one itself, and the no-carrier path builds the whole list from them. I'll read DataValue once and check whether it is a CommissionType before casting. If it is not, I'll fall back to the CarrierCommissionType cast. I'm deliberately keeping that cast strict rather than using "as" and skipping nulls, so that a truly unexpected type still surfaces instead of silently breaking the deposit lookup. I'm assuming CarrierCommissionType does not derive from CommissionType. If it did, the first branch would catch both, which would still work as long as the Identity semantics match. That is probably worth a quick check.

In the filter restore, SetCommissionType runs before SetCommissionItem. The item's selection-change handler rebuilds the type list and resets it to index 0, which erases the restored type. The fix is to restore the item first and the type second, so the type is chosen in the list that is finally shown. The other setters, for carrier, term, contract type, store and dates, stay in their current order. I'm choosing reordering over suppressing the handler because it keeps the handler's normal behaviour intact.

Tests should cover several cases. Refreshing products with no carrier selected should not throw. Finding the deposit index should work with a list of only CommissionType items, a list of only CarrierCommissionType items, and a mixed list. Applying saved filters that specify both an item and a non-first commission type should leave that type selected.